When a scripted "click", "drag" or "slide" command reaches a game component whose handler throws, the exception escapes into the script runner. The remaining handlers for that gesture never run, and the script stops. The real engine's event system does not behave this way: it logs the failing handler and goes on delivering the event to the others. Scripted input should match that, so a single faulty handler shows up as a logged error, not as a half-delivered click or drag that aborts the test. Bad command arguments, such as an unknown object or an unparsable number, should still fail the script.

Today Click calls every IPointerDownHandler, IPointerUpHandler and IPointerClickHandler on the target directly, then invokes the Button's onClick, then sends OnMouseUpAsButton. Drag does the same for its six handler phases, taking enabled handlers from Handlers<T>. The "slide" command assigns Slider.value inline, and that assignment fires the slider's value-changed listeners. Anything thrown at any of these points unwinds straight out of the command loop. One broken listener therefore skips every later phase. For a drag, a throwing OnDrop means OnEndDrag never runs, which can leave game state stuck mid-drag. That is a fidelity gap against the engine, not a script error.

The fix is to wrap each individual handler invocation, not the whole gesture. I route each one through Engine.Call with a small lambda. Engine.Call should catch, log and return, which is how the engine treats event handlers. I need to confirm it is synchronous and that it logs with enough detail to identify the failing handler. Wrapping Click or Drag as a whole would only stop the script from dying; the later handlers would still be skipped. A try/catch written out at every call site would repeat the same logging in about a dozen places. Because the wrapper runs synchronously, capturing the foreach variable in the lambda is fine, and C#'s per-iteration foreach variable keeps it correct even if that changes.

For "slide", I resolve the Slider and parse the number outside the wrapper. Only the assignment goes inside. A missing object or a malformed value is a mistake in the script and should still surface as one. Only listener failures get logged and swallowed. Click follows the same split: Find runs unwrapped. The Button's interactable check stays as it is, and only onClick.Invoke is wrapped. I leave the OnMouseUpAsButton SendMessage alone. The engine probably already reports receiver exceptions there, but that still needs a look. I also leave the "key" command untouched, since it goes through Input rather than calling handlers directly. I add a comment to Click and extend the one on Drag so it is clear why every call is wrapped.

Handler order does not change, and neither does the set of handlers called. Click still uses GetComponents, and Drag still uses the enabled-only Handlers<T>. The only difference is that an exception no longer cuts the sequence short.

Tests should pin these behaviours. A target with two pointer-click handlers, the first throwing, still reaches the second, logs the error, and the script goes on to its next command. A drag whose drop handler throws still calls OnEndDrag on the source. A slider whose value-changed listener throws still ends up holding the new value. An unknown object name or unparsable slide value still fails the script as before.